Mail sending over STARTTLS fails against mail servers that follow the standard. After the TLS upgrade the client goes straight to authentication or MAIL FROM, and a server that has reset its session state rejects that. Over SMTPS and STARTTLS, multi-line replies such as the EHLO capability list can also be cut short when a read happens to end on a continuation line, which leaves the rest of the reply to confuse the next command. Sending should work over all three protocols. The code should also build against the logging library's updated level names.

Today SendMail connects, reads the banner and sends EHLO. For STARTTLS it then sets _blnEnableSSL, calls StartTLS and goes straight on to AUTH and MAIL FROM. RFC 3207 says the server discards what it learned from the first EHLO once the handshake finishes. A strict server therefore refuses what comes next, or no longer advertises AUTH. The fix is to send EHLO again with the same strHeloName right after StartTLS returns, inside the STARTTLS branch only. SMTPS does its handshake before the banner, so its single EHLO already travels over TLS and needs no second one. I am also rewording the ordering comment so it mentions the second EHLO.

The second problem is in the SSL receive loop. It splits the accumulated text on '\r' and '\n' separately and keeps reading while the last piece starts with digits and a hyphen. When a reply is complete and ends in CRLF, the last piece is empty, so the loop stops. The trouble is that the same holds when a read ends exactly after a "250-..." continuation line: the last piece is empty again and the loop stops with the reply half read. A read that ends in the middle of a line whose start does not yet show the hyphen, say just "25", also ends the loop too early. These situations become more likely with the long EHLO list that comes back after STARTTLS.

Instead, I split on the string "\r\n". The loop keeps reading while the last piece is non-empty, meaning the text does not yet end in CRLF, or while the last complete line, the one before the empty tail, starts with digits and a hyphen. The comment says this matches ReceiveData. I believe the plain-text path already reasons this way, but I should confirm that. Reading lines[lines.Length - 2] is only reached when the last piece is empty, and then the text ends in CRLF, so there are at least two pieces. I am also adding intBytes > 0 as the first condition, so end of stream stops the loop rather than spinning on zero-byte reads. It also short-circuits before any index when nothing arrived. An empty buffer at that point would still fail in the Substring(0, 3) that parses the reply code. That is a separate matter, and I am leaving it for now.

The logging library now names its levels in upper case: DEBUG, INFO, WARN and ERROR. So every LogLevel.Error and LogLevel.Dubug in this file has to become LogLevel.ERROR and LogLevel.DEBUG, including the default level set in SetLogFileName. Behaviour does not change: errors are still written by default and the protocol trace still logs at debug. The level appears in the log text as "[ERROR]", so the spelling is visible to anyone reading the logs.

Other callers of LogLevel elsewhere in the solution probably need the same rename, and I still need to check them. Nothing else in SendMail's flow changes: AUTH, MAIL FROM, RCPT TO per recipient, DATA and QUIT stay in their current order.

Tests should use a real SMTP server rather than a mock, since the EHLO requirement is enforced by the server. STARTTLS with PLAIN auth should deliver and report the session as authenticated. SMTPS with no auth and with CRAM-MD5 should also deliver, which exercises the SSL receive loop across multi-line replies. Plain SMTP should deliver to every address in a "a;b," recipient list, with the subject, charset and dot-stuffed body intact. A refused login should make SendMail return false and write the 535 reply to the log under "[ERROR] [SendMail]". A separate logger test should confirm that the threshold filtering and the level names are written as expected.